The legend-box layout code is full of explicit float casts on integer operands where the compiler already converts them implicitly: in comparisons against float widths and heights, in Math.Max calls, and in the row and column count divisions. These casts make the measuring and positioning formulas harder to read and review, and they hide the one cast in each expression that actually matters. The redundant ones should go, here and in the related annotation, series and polar legend code, without changing any computed size, position, row count or column count.

The layout class measures each legend box, gathers the largest box heights and widths per docking position into fields such as rbllh, rbllj, m_llMaxLeftLegendBoxWidth and the per-segment arrays rblll and rbllm, then works out row and column counts and item widths. Almost every comparison casts an int to float first, as in rbllh < (float)boxHeight or (float)layerWidth > maxWidth. When the other operand is already a float, C# promotes the int to float on its own, so the cast adds noise and changes nothing. I want each expression to carry only the conversions that affect the result.

The rule I follow is to remove a cast only when the implicit conversion gives the same type at the same point. For a comparison or an addition with a float operand, that always holds. Division needs more care. Dropping every cast in (float)contentHeight / (float)state.ItemHeight would turn it into integer division and change the rows, so I keep one operand cast: contentHeight / (float)state.ItemHeight, state.ItemCount / (float)rowCount, and contentHeight / (float)availableHeight. In contentHeight / (float)columnCount / state.ItemHeight, the first quotient is already float, so the second divisor needs no cast. The drag offsets keep their casts on m_rectLegendBox.X and Y and on the margins, so the subtraction with chartWidth and chartHeight and the division stay in float. The same rule covers the other files: the binary-search midpoints keep one double cast, so low + (double)high still rounds up correctly.

Then there are the places where removing a cast could change overload resolution. Math.Max(columnWidth, maxWidth) with an int and a float should still bind to the float overload, as the cast version did, and the result is still truncated with (int). axisY.CoordToValueNonDPI(y, ...) is less certain. If y is an int and the axis has an int overload with different behaviour, dropping the cast would quietly change which method runs. I still need to check that method's overloads and the declared type of y before I trust that edit. The titleSize.Width comparisons also need a look. One keeps (float)titleSize.Width against scaleSize. Others now compare scaleWidth or scaleSize directly against titleSize.Width. If Width is a double, those comparisons ran in double before and still do. For pixel-sized integers that should give the same result, but the int now converts straight to double rather than through float, so I should not claim it is a no-op without checking.

Precision is the edge case left. The implicit int to float conversion is the same operation as the explicit cast, so there is no new rounding where the target type stays float. The check-box size product keeps its (int) truncation. Whether scale is float or double decides the type of the product, and for a small base size that should not change the value.

None of this changes the public API, and the comments in these methods stay accurate, because the worked examples (260 / 20 gives 13 rows, ceil(260 / 100) gives 3 columns) still hold. The same pattern appears in the annotation clamping, the polar legend row counts, the series hit tests and the graph-corner X placement, so I am cleaning those in the same pass.

For tests, I would pin layout results on fixed inputs rather than the casts themselves. Cover VerticalColumnSpan with content taller than the available height, checking both the column count and the rows per column. Cover horizontal row and column fitting when the items do not fill the grid, and a case where flooring gives zero columns, so the guarded loop ends. Also cover the maximum widths and heights for each docking position, and the stored drag fractions after a drop. A legend whose title is wider than its scale, and one whose title is narrower, would also exercise the titleSize.Width branches.